The fault group grid's Layout Name column has two problems. First, when it is populated, the cell is given the layout's numeric ID, or -1, rather than the layout itself. That does not match the combo box choices, which are built from the diagnostic's layout objects. Second, the grid throws when no diagnostic is attached, because filling rows, rebuilding the layout choices and filtering by layout name all assume one is present. The column should show and hold the actual layout, and the grid should work without a diagnostic by leaving the layout empty.

Today, when a value arrives for ColumnHeader.LayoutName, the cell stores ((ViewPanelLayout)someValue).ID, and -1 when the value is not a ViewPanelLayout. The combo box items for that column are rebuilt from diagnostic.Layouts, and the row fill puts diagnostic.Layouts.GetLayout(fault.ScreenLayoutID) into dataToAdd. So in the row fill the column is handled as a layout object, but in this assignment it is an integer. A combo cell given an int that is not among its items probably fails to display or throws. The fix is to store the layout itself, or null when the value is not a layout. I am not changing everything to IDs, because both the combo items and the fill path already work with objects, and the display needs the name.

The second problem is that `diagnostic` is dereferenced in three places with no check. These are the filter match that calls GetLayout(faultGroup.ScreenLayoutID), the block that clears and refills currItem.ComboBoxItems, and the fill that builds dataToAdd[k + 2]. Each place gets a null guard. The filter then finds no layout, so it falls through to the existing non-match behaviour. The combo rebuild is skipped, which leaves whatever items are already there. The fill puts null into the cell.

Other code that reads this cell's value back, for example to write ScreenLayoutID, probably still expects an int. That code needs a look so it can convert from a ViewPanelLayout, or from null, into an ID. Tests should check three things. A layout value puts the same object into the cell, and a non-layout value gives null. Filling and filtering with a null diagnostic does not throw, and the layout cells come out null. With a diagnostic present, the combo items still match its layouts and have no duplicates.